In the navigator tree building code, some names are hard to read and break the usual C# conventions. The local that holds the row filter is called `cond`, and the image id parameter is written `Image_id`. These should get clear, conventional names, and tree building and node images must behave exactly as before.

BuildTree builds a filter expression for `m_navigatorNodes.Select`. That expression is "LINK_SELF is null" for root nodes, or "LINK_SELF = '…'" when `sortColumn` is given. The local holding it is called `cond`, which says little. Since the string is passed straight to Select as a filter, `filter` states its role. SetNodeImage takes `Image_id`, which mixes PascalCase with an underscore. The camelCase `imageId` matches `tn` and the other locals. Both are purely local names, so renaming them changes no behaviour. The filter text, the null check and the switch cases stay exactly the same.

SetNodeImage is private static, so only code inside this class can call it. Before renaming, I still need to check that no call site uses the named argument `Image_id:`. I'm leaving the public BuildTree signature alone, including `sortColumn`, even though it seems to hold a parent link value rather than a sort column. Renaming a public parameter could break outside callers that use named arguments, and that is out of scope here. A test should show that the tree is unchanged. With a null `sortColumn` it should still select only root rows. Image id "1" should still map to folder.png, and an unknown id should still fall back to document.png.